When a support request form creates a brand-new contact (contactid 0), the contact is saved without the requester's email address or the phone number sent with the request. New contacts should get both recorded, or agents cannot reach the person who raised the ticket.

The request form path takes a ticket group id, a phone number and a payload that can carry a bizgazecrm_contacts entry with contactid 0, meaning "create this contact". Today the contact row probably gets written, but nothing ties the requester's email or the submitted number to it. The requester set up by Requester(9305) seems to have the email lin9@example.test. The fix belongs where the new contact is inserted: once the new contactid is known, write a row into bizgazecrm_contactemails with the requester's email and a row into bizgazecrm_contactnumbers with the phone number. I still need to check how existing contacts are handled so I don't create duplicates for them. Only the new-contact case should change.

The test sets up requester 9305 and a ticket group 9305 on app 901. It posts the form with "9876543210" and a new contact named "Neo". It then asserts that the response is Success and that joining contacts to emails and numbers gives exactly "lin9@example.test|9876543210". That pins down both rows and checks they are linked to the created contact.